The match scene never gets set up. When a match starts, the side panels don't show the player's or the opponent's name, trophies and energy. The opponent's AI captain is never handed its players or the two goals. The test harness's scene builder only creates a bare level controller and calls the opponent's Init by hand. That hides the gap and leaves nothing to exercise a real match start or a rematch. The harness needs a match scene shaped like the real one, so that starting a match does the setup itself and scripts and tests can check the result.

Right now the scene builder's VsResult opens a bare VsLevelCtrl with only goal counts set. It also calls VsOpponent.current.Init() directly after building the opponent. The level controller is gaining panels, away players and goals, and a Start that inits the opponent, sets up its captain with the away players and goals, and fills both panels. So the harness has to supply those objects. Otherwise Start would dereference nulls, or the test would skip the very path it should cover.

I'll add a shared VsLevel() builder. It builds the controller and gives the home panel no energy meter, since only the opponent has one. It sizes the away panel's energy cells to 100 by 10. It also creates three players, named Player1 to Player3, opened as away players. The controller is opened only after its away players are filled in, so its lifecycle sees a complete scene. VsResult then reuses this builder instead of building the controller itself. The manual Init call goes away because Start now does it. Calling it in both places would run Init twice, and whether that is harmless still needs a look.

In the demo script, after the rematch, I'll build a match, step one frame so Start runs, and print each panel's name and trophies. For the away panel I'll also print the energy width out of 100, skipping energy when it's null, since the home panel has none. Tests should pin the away panel's name, trophies and score, and its energy width after Start. They should pin the home panel's text from the current user. They should check that the captain's players match awayPlayers. They should also check that a rematch requested from inside a freshly started match stays pending.